The chart property object is hard to maintain because many of its fields and event handlers have meaningless random-looking names, even though they stand for clear things: the background, plot-area, axis, title and legend colours, the show-markers option, the historical date range, the map of subscribed chart values, and the series and category change handlers. Reading or extending the notification wiring means guessing which handle is which. I want these members to have descriptive names across every file of the class, with no change in behaviour or in the property names the editor raises.

Today UnsetNotificationChanges detaches the handlers from the series and categories collections, from each series and category item, and from every option. Many of the fields and handler methods it refers to have unreadable names like rXOPQgtGswg or oLKPQZyOBh0. The branches in ProcessPropertyChanged tell me what each field is. There, the sender compared against rXOPQgtGswg raises "BackgroundColor", DULPQldFB4i raises "PlotAreaColor", yeTPQsd9a2K raises "AxisColor", BVnPQrmkeF4 raises "TitleColor", slMPQXlwP2T raises "LegendColor", WLfPQSoILmI raises "ShowMarkers" and j8xPQ6ocQp7 raises "HistoricalDataDates". The initialisation code agrees with this. The colour fields are PropBrush values with black or transparent defaults, the markers flag is a PropBool, and the date range is a PropEditDateTime.

My plan is to rename rather than add comments. A comment next to one use does not help at the dozens of other places these names appear: the null checks that set defaults, SetNotificationChanges, the ProcessPropertyChanging branches, and the subscription map code. The new names follow the naming the class already uses. The colours become m_BackgroundColor, m_DataColor, m_AxisColor, m_TitleColor and m_LegendColor. The other two fields become m_bShowMarkers and m_dHistoricalDataDates. I keep m_DataColor even though it raises "PlotAreaColor", because the emitted property name must not change. The nested tag-to-index-to-subindex dictionary becomes m_SubscribedChartValues.

The class is probably split across several partial files, because the same fields appear in the initialisation, changing and subscription code. So every reference has to be renamed at once, or the build breaks. I'll rely on a compiler-driven rename, not text search. Any serialisation or reflection that uses these field names as strings still needs a look, since a rename would silently break saved documents there.

The handlers need the most care. The comment on UnsetNotificationChanges says a handler is removed only when the target and method are the same. For the series, the collection-changed and property-changing handlers become SeriesCollectionChanged and SeriesCollectionChanging, and the per-item handlers become SerieChanged and SerieChanging. SetNotificationChanges must register exactly the same methods. For the categories, I map the collection-changing handler and the item-changing handler both to Categories_PropertyChanging, and the item-changed handler to Series_PropertyChanged. Those choices collapse two handlers that used to be separate methods into one, and put a series-sounding name on a category handler. Before I settle on them, I need to confirm that the category part of SetNotificationChanges subscribes those very same methods. If it doesn't, unsubscribing quietly fails and category items keep the editor alive.

I'm also keeping some things exactly as they are. Only series present at the time of the call are detached. Every option is detached from both the changed and the changing event. The order of the ProcessPropertyChanged branches, and the ChartType branch after them, stays the same. The extra options that sit outside the colour group, such as the grid-border and line flags, keep their existing names.

Tests should pin down that behaviour is unchanged. Changing each colour, the markers flag and the date range should raise the same property name as before on both the changing and changed paths. The defaults after load should stay black for axis, title and legend, and transparent for background and plot area. After UnsetNotificationChanges, changing any option, series or category item must raise no notification. That last check is the one that would catch a handler mismatch in the renamed category wiring.